On a results document whose active view is a spreadsheet-style (sheet) view, the report helper does not treat that view as one that can be added to a report. Sheet views should qualify for reports, just like graphs, pictures and sections do.

The helper computes isReportView by checking the active view's type against a fixed list of AppViewType values: Graph, IntegralStepAscii, Multi, Picture, Report, Section and Table. The sheet view's type is probably AppViewType.Sheet, not Table. If so, a sheet never matches the list, and whatever depends on isReportView, such as offering the view for a report, silently skips it. The fix is to name Sheet in the list. I plan to replace Table rather than add Sheet beside it. Before doing that, I still need to check that no view actually reports Table as its type. If none does, keeping Table only suggests a path that never fires.

This also touches related work. The DSC factory stops using AppViewType.Report for its history tab and moves that to ThermalHistoryView, so a Report-typed view now really means a report view. That matters for this list, because Report stays in it. A test should check that a document whose active view is a sheet yields isReportView true. It should also check that a view type outside the list, such as ThermalHistoryView, yields false, and that a null ActiveView still yields false.